Several helpers in the Forestry scripts are noisier than they need to be. They cast to an interface into a throwaway local called temp just to make one call, and they write a boolean through a redundant ternary. Tidy these so the intent reads plainly, with no change in behaviour.

Today the audio path casts audioTarget to IAudio into a local named temp and then calls PlayAudio(name). The function dispatch casts functionTargets[targetId] to IFunction into another temp before calling Function(parts). ShowHideThisAndChild sets Renderer.enabled from (show == 1) ? true : false, both on itself and on each child SpriteRenderer. None of these is a bug. The temporaries only add a vague name, and the ternary just restates the comparison. So I inline the casts and assign show == 1 directly. Any value other than 1 still hides, and the bounds check on targetId stays as it is.

The sibling bot-delegate code uses the same pattern with a Component temp and an "as IBot" cast. I fold that into one well-named receiver local, keeping the as-cast, so a missing component still gives a null dereference exactly as before. This is a behaviour-preserving cleanup. The useful test is that showing and hiding still toggles child renderers, and that audio and function dispatch still reach their targets.